In the government-affairs list, pressing the claim button on the salary row or the novice-pay row does not request that row's reward. Each row's button should ask the server for its own reward: the salary on the first row, the novice pay on the second.

This setup code labels the row from itemId, with 2 mapped to "IDS_QUEST_NoviceIntroduce", and stores itemId on Item_Parament. The old comment says the buttons read the id back from there when a reward is claimed. Nothing here wires Button_LingQu, though. Whatever is meant to read Item_Parament at click time probably never sends the right request, so the click does nothing useful. The fix is to bind the click directly while the row is built. itemId 1 calls AVATAR.reqReceiveStateSalary, and any other id calls AVATAR.reqReceiveNoviceSalary. The ternary needs a cast to UnityAction so both method groups resolve.

Rows come from a copy template and can be set up again. So I call RemoveAllListeners before adding the new one, which stops handlers from stacking or firing for a stale id. ZhengWu2's rows get the same treatment, calling reqGetQuestAwards(id). I still write ItemID so other readers keep working. A test should press each row once and check that exactly one request goes out, and the right one, even after the rows are rebuilt.